After a successful save, copying a merged text that is not well-formed XML into a pane and saving again silently keeps the old "validated" state. The save then goes ahead, or fails with no message. A refused text should never reach disk, and the user should see an "Invalid XML" message explaining why.

Right now LeftMergeValidate and RightMergeValidate swallow any parse or schema exception and return flagMergeLeft or flagMergeRight unchanged. The comment even says the flag keeps its earlier value. Only btnMergeLines_Click resets the flags before a merge. Other paths, like btnCopyR2L followed by a save, don't pass through that reset. So a flag set to true by an earlier good save stays true, and a copied text that fails to parse can be treated as validated. Clearing the flag in each catch block fixes the root cause for every caller. Resetting it in each button handler would be easy to miss for the next path someone adds. The save path's own empty catch also needs to call MessageBox.Show with Strings.FileFormatSaveError and Strings.InvalidXml, so the refusal isn't silent.

The test should pin down both outcomes in one sequence. First save a valid pair. Then copy right to left with content whose element order probably breaks the stored schema, and answer the SaveChanges dialog. Then save again. Assert that the message box caption is "Invalid XML" and that the left file's text is unchanged.